The LabelPrinter app's startup code still imports namespaces it no longer needs: services, language, configuration-exception and scanner namespaces. Those are dependencies the project is moving away from. The app should build with only what it actually uses, so it compiles against the trimmed package set and the new test host.

This file in the LabelPrinter namespace opens many namespaces, and most of them look like leftovers. Examples are LabelPrinter.Common and its service interfaces, LabelPrinter.Services.Warehouse, MobileApps.Services.Language, MobileApps.Configuration.Exceptions, PRILALIN.HSM.Mobile.Shared.Interfaces.Services, and the PRILALIN scanner Models and Services namespaces. Other parts of the project are already being reworked. The DTO imports are moving from RV.RSB to PRILALIN.RSB, a BarcodeTypes flags enum is being added under PRILALIN.Mobile.Platform.Scanner.Common, and tests run the platform controls through a HostPlatform. Stale imports here probably keep the build tied to assemblies that are going away.

I want to drop the unused directives rather than keep the old references alive. The body should need only System, System.Threading.Tasks, the LabelPrinter Models, Settings and ViewModels namespaces, MobileApps UIBase and Localization, and Xamarin.Forms. I still need to check that nothing in the body relies on an extension method or type from the dropped namespaces. A missing type fails loudly at compile time. A dropped extension namespace could also change which overload gets picked, so I'll check those calls. The test is simple: the project compiles, and the new platform tests run against it.